The auto-targeting code in GameManagerScript, which turns the player toward a pedestrian, an enemy or a locked target, reaches each target's position through a doubled `.transform.transform.position` chain. It works, but it reads like a mistake, makes reviewers stop to check whether a different object was meant, and clutters code people edit often. I want these direction calculations to read plainly and get the position straight from the target's transform, with no change at all to how the player turns or which target is chosen.

Each targeting branch works out a facing direction the same way: it takes the target's position, subtracts the player's position, sets the y component to zero, and builds a rotation with `Quaternion.LookRotation`. It does this for a pedestrian found through the `Pedestrian` loop variable, for objects found by the `Pedestrian`, `Enemy2` and `Enemy` tags, and for `selectedObject` when `TargetLocked` is set. Every one of these reads the position through `.transform.transform.position`. In Unity, `Transform.transform` returns the same Transform, so the second hop does nothing. It is noise, not a bug.

The fix is to drop the extra hop in each of these expressions. For the pedestrian and tag-lookup cases that leaves `.transform.position`. `selectedObject` is handled differently. It is used as `selectedObject.gameObject` and `selectedObject.transform`, so it is probably a Transform field, and in that case `selectedObject.position` is the direct form. I need to confirm its declared type before writing that, because if it turns out to be a GameObject or some other component, `.position` will not compile and it needs `.transform.position` like the rest. I am not adding a helper that wraps the direction-and-rotate sequence, even though it repeats in every branch. That would be a larger refactor than this cleanup calls for, and it would touch the `GetChild(0)` activation and the lock logic around it.

Behaviour stays the same. Because the doubled access returns the same Transform, every vector handed to `LookRotation` is identical to before. The `direc.y = 0` flattening is untouched, and so is the degenerate case where the target sits directly above or below the player, giving a zero vector. Everything else in these blocks also stays as it is: the null and `activeSelf` checks, the `dead` animator check, and the `GetChild(0)` activation. That includes the still-roundabout `selectedObject.gameObject.transform` call, which I am leaving alone to keep this change narrow.

There is no real logic to test here. The useful check is that the project compiles, which mainly confirms the `selectedObject` type assumption. After that, a quick play-through should confirm that the player still snaps toward pedestrians, `Enemy2`, `Enemy`, and a locked target exactly as before.